Table lookups on the GameDB singleton go through many differently named methods for the same kind of job. Skills alone use GetSkillInfo, GetSkillData, TryGetSkillData and GetSkillDBData, and text uses GetString and GetTipText. The aim is a single consistent lookup name for every record type and for text, so call sites read the same way and are easier to maintain.

In AbstractLogic, the kill-info handler gets the attacker's ACTION1 skill ID from its ActionObject. It fetches the skill record with GameDB's GetSkillInfo, then passes that record by ref to getDamageValue and clamps the result at zero. Other call sites reach the same skill table through GetSkillData, TryGetSkillData or GetSkillDBData. Player status goes through GetPlayerStatus or GetStatusInfo. This is naming drift, not a behaviour problem, but it makes every caller guess which variant exists. I want one overloaded GetData on GameDB, resolved by the out parameter's type (Skills, PC_Status). Text lookups should settle on GetText.

The renames must preserve semantics. The bool result, the out value on failure, and the optional extra argument in the PC_Status call that passes false all need to behave exactly as before. Each old name's body probably needs checking before it is folded into GetData. Several callers, ActionObject among them, ignore the return value and read the default record. Every remaining caller of the old names still has to be updated. A test should confirm that GetData returns the same records, the same success flag and the same default record on a miss as each old method did.